The generated protobuf serializers for the area messages (Player, the flag/areaId message, the FillGem and FishItem types, PlayerRelivePush and others) do not build against the ProtoBuf library this project references. Every varint field header is written with a wire-type name that this library's `WireType` enum probably does not define under that spelling, so each `WriteFieldHeader` call for an int or long field fails to resolve. The serializers need to compile again and keep producing the same bytes on the wire. Clients and the server depend on this encoding, so the message format itself must not change.

Right now every int and long field in these serializers writes its header with `ProtoBuf.WireType.Varint` and then calls `WriteInt32` or `WriteInt64`. The enum in the ProtoBuf assembly we reference probably names that member `Variant`, which is the older protobuf-net spelling. If so, the name does not resolve and none of these write methods compile. Each call site follows the same pattern, so the fault is a single wrong identifier repeated across the file and its sibling serializer files, not a logic error.

The fix is to use the name the library actually exposes, `WireType.Variant`, at every one of these headers. I considered two alternatives. One is to add a `Varint` member or alias to the library's enum. The other is to move to a library version that spells it `Varint`. Both mean touching an external dependency, and an upgrade could change other APIs these serializers rely on, such as `AppendExtensionData` and `ThrowUnexpectedSubtype`. Renaming the references keeps the dependency exactly as it is. The serializers are also fully qualified everywhere (`ProtoBuf.` or `global::ProtoBuf.`), so a local using-alias gains nothing.

The bytes on the wire should not change. Both names describe the same varint wire type, so each field header encodes identically. Field numbers stay the same: 1 and 2 for flag and areaId, 4 through 55 across the Player fields. The writer calls that follow each header stay the same too. I am not touching the conditions around them. flag and areaId, and the s2c_code, c2s_pos and totalScore style fields in the other serializers, are still written unconditionally, so a zero still appears on the wire. Player's level, exp, gold, diamond, mapId, payGiftData and the rest are still skipped when equal to `default(int)` or `default(long)`. gold, diamond and ticket keep using `WriteInt64`, so values above 2,147,483,647 still encode correctly. Headers with other wire types, such as the length-delimited strings and sub-messages, are outside this rename and should be left as they are.

This has to be applied consistently. The same wrong spelling appears in the neighbouring serializer partials: the FillGem/FishItem/FormTeam one, the activity/score one, and the PlayerNewRequestPush/PlayerRelivePush one. Further generated files probably carry it too. I will search the whole project for `WireType.Varint` and replace every occurrence, including the `global::`-qualified forms. A leftover anywhere keeps the partial `ProtobufSerializer` class from compiling. I should also check whether the read side refers to the wire type by name and uses the same spelling.

The generator that emits these files probably still produces `Varint`. If these files are regenerated, that template needs a look so the problem does not come back. That is separate from getting this build working.

For tests, a compile of the serializer assembly is the first gate. Beyond that, I want byte-level pins rather than round trips alone, because a round trip would pass even if both sides shifted together. Serializing the flag/areaId message with both values zero should still emit headers for fields 1 and 2, starting with tag byte 0x08. A Player with only level set should emit field 4 as a varint and nothing for the other zero fields. A Player with gold above the int32 maximum should round-trip its exact value. One response such as FillGemResponse with s2c_code zero should still carry field 1. Finally, unknown fields captured on read should still be written back after the known ones.